The rice stages have been put in a new order: stage 1 is now the tea-catching game, stage 3 is the stacking game and stage 5 is the flicking game. The rice stage tests still follow the old order. Each test opens a stage by its number and then drives whichever game it expects to find there, so today they exercise the wrong game or fail. The tests should match the new lineup, so that each stage number is checked against the game it now holds and the suite again guards the real behaviour of every stage.

Today the rice tests tie each game to its old slot. Rice1StacksDroppedPiecesAndEndsWhenOneFallsOff opens rice stage 1 and drops pieces onto the base. It relies on GameManager_G01.objNum and checks the CopyObj children, and it ends the stage by dropping a piece that misses the base. Rice3FlicksHitTheTargetAndMissesCostLives opens stage 3 and flicks the ball at obj01 through GameManager_G03. Rice5CatchesTeaAndSideDishesCostLives opens stage 5 and runs the player under rising Ocha and Okazu through GameManager_G05. Now that the stage builder places the games in different slots, each of these opens a scene holding another game's objects, so the lookups for "player", "ball" or the balance pieces find nothing.

The cause is only the new order. The game logic itself does not change, so I keep every test body as it is and move it to the slot that now holds its game. The tea-catching body goes under stage 1, the stacking body under stage 3 and the flicking body under stage 5. I rename each method after its new stage number so that a failure names the right stage. I considered leaving the method names alone and only changing the numbers passed to p.Stage, but then "Rice1…" would describe stacking while it runs tea-catching, which is misleading.

The Play(n) argument stays with the body rather than following the stage number: Play(5) for tea, Play(1) for stacking, Play(3) for flicking. Probably it configures something that belongs to the game rather than the slot, and the assertions were tuned against it, so I keep it exactly as before. Only the second argument of p.Stage moves.

One detail inside the stacking body depends on the slot. After the stage ends, it reloads the scene and taps PushBackSelectButton to confirm that the copies under CopyObj are cleared. That reload named GohanStage01. The stacking game now lives in stage 3, so the reload has to name GohanStage03, or it would come back into the tea game and prove nothing about the copies. That test still finishes, as it did before, by asserting that the scene is SelectStageScene. This assertion relies on the last frame of a "wait" having settled so that a scene loaded during it has started, which is the reason the host's wait command is changing to settle its final frame. The flicking body keeps its old ending, which waits for obj01 to start moving after the natto throw.

Other parts move with this. The host's per-stage builders are reordered to match. The bread side is reshuffled as well: the float game becomes bread 1 and the kernel-scooping game becomes bread 2, and a test elsewhere that read the score through GameManager_P01 now reads it through GameManager_P02. Those belong to the same lineup change, but in this file only the rice slots matter. Static state such as GameManager_G01.objNum is still named after its manager and not its slot, so it needs no change.

What the tests must pin down is that each stage number opens the game it now holds, with that game's scoring, lives and ending unchanged. Stage 1 must score caught tea and lose a life on a side dish. Stage 3 must stack pieces and end when one falls off. Stage 5 must score hits on the target and cost a life for misses.